The cached audio list picks up every new file added to the file list, whatever its type. That lets non-audio files show up wherever audio is offered. Newly added files should appear in the audio list only when they are Wav files.

Right now Files_CollectionChanged handles Add by looping over e.NewItems and passing each item, cast with "as FileInfoViewModel", straight into AudioFilesViewModel. It never checks the type, so any file added to the file list lands in the audio list. Remove and the doc comment stay as they are apart from noting the new restriction. Replace, Move and Reset still do nothing. I'll type the foreach as FileInfoViewModel and add an item only when item.Model.Type equals FileType.Wav. The typed loop throws on a foreign item, where "as" would have quietly added null. I prefer that, because only FileInfoViewModel should ever be in the collection.

The Remove branch probably removes unconditionally. Removing a non-Wav file that was never added should be harmless, but I'll confirm that. How AudioFilesViewModel is first built also needs a look, so that it applies the same Wav filter and the two paths agree. A test should add a Wav file and a non-Wav file to the file list and assert that only the Wav one appears in the audio list.